When the recording toolbar starts a recording with live captions on, the caption strip can appear while the recorder itself is never started. No microphone audio reaches recognition, so no captions come through. Starting a recording should open the recorder and then show the caption strip.

Today RecordHead_StartLukeHandler handles the toolbar's start event. It returns early unless drawModal.IsShowSubtitle is set. Otherwise it works out where the strip goes: over the bottom of PicEdite, or over GLobalRecord.Rect when there is no canvas. It then shows FrmSubtitle there. Nothing in the handler calls the toolbar's own start routine, so recording probably never begins on this path. Without the recorder, recognition has no audio to work on.

The fix is for the handler to call RecordHead.StartRecord(sender, e) first, before the subtitle check. That way recording starts even when captions are off and the early return fires. The order also means the recorder is running before the strip shows. I still need to check that StartRecord is not also called elsewhere on the same event, since a second call could open the recorder twice. A test should drive the toolbar's start event with voice recognition allowed and confirm that recorder audio leads to captions on FrmSubtitle and in the course's subtitle file.